The method that rebuilds the tree of bad registry keys from the saved scan-errors XML uses unclear local names. The data table is called `ds`, which suggests a DataSet. The loop variable is `itemx`. One scanner instance is spelled `activexcomObjects`, unlike its type `ActivexComObjects`. These names make the loading code harder to read and review. The project is doing a wider naming cleanup, and this method should follow the same conventions. The rename must not change behaviour: the same rows are read and the same nodes are built and added.

Today the method creates a `DataTable` named `ds` and fills it with `ReadXml` from `Helper.Common.XmlErrorsDataPath`. It loops over `ds.Rows` with `itemx` and reads the scanner, problem, basekey, subkey and value columns into strings. From these it builds a `BadRegistryKey` marked checked, then finds the matching scanner by comparing `ScannerNameEng` and adds the key to that scanner's `RootNode`. Later, each scanner root that has child nodes is added to `badRegKeys`. The names `ds` and `itemx` are misleading or meaningless, and `activexcomObjects` does not match the casing of its type. Related files are being cleaned the same way, for example `last_scan` becomes `lastScan` and handler names are being changed to the designer-style form.

I will rename `ds` to `table`, `itemx` to `row` and `activexcomObjects` to `activexComObjects`. These are purely local renames. I am not switching to a typed dataset or a lookup dictionary of scanners, although the long chain of `ScannerNameEng` checks invites one. That would be a behaviour-bearing refactor and out of scope for a naming pass. Every use of the ActiveX variable has to be updated: its declaration, the comparison and `Nodes.Add` in the loop, and the later count check and `badRegKeys.Add`. Missing any of them would fail to compile, so the compiler catches omissions. The column name strings stay exactly as they are, since they must match the XML.

No new test logic is needed. An existing or simple test that loads a sample errors XML should still produce the same tree. In particular, ActiveX/COM rows must still land under the ActiveX root, and that root should appear only when it has children.